When a cashier changes the quantity of a line on the point-of-sale grid and the update fails part way, for example because the item name cannot be found, an error is shown but the line keeps the new quantity and a changed price while its totals are still the old ones. The bill then shows a line that contradicts itself. On failure, the edited line should go back to its previous quantity and price so that it matches its totals again, as long as no new rows have been inserted yet.

Right now the handler writes f.value into cl_item_value of the current row before it does any lookups, because everything after that reads the quantity back from the cell. If getItemtId finds no match, item_id stays 0. The queries that read Rows[0] then throw, and the outer catch only shows a message and calls numeric_rows. The existing comment already admits that by then the quantity and cl_prize of the row have been changed. cl_total, cl_safi and the other totals are recalculated only near the end, so the row ends up half updated.

My plan is to capture the row and its old cl_item_value and cl_prize just before the write. I'll hold the row as a reference rather than going back through CurrentRow, because selection can move while the message dialog is open. In the catch I restore both cells. I won't try to stop the early write, since later code depends on reading the value from the cell. I won't add a full undo either. Once the success path has reached the end and computed cl_safi, I clear the captured row reference so that a later exception, for example in numeric_rows, cannot roll back a finished edit.

The tricky case is when rows were already inserted before the failure. Restoring only two cells would not undo those rows, so I restore only when dg_point.Rows.Count still equals the count taken at entry. Counting rows is a rough signal. Whether the handler ever removes rows before it fails probably needs a look. A test should enter an unknown item name and check that the quantity and price return to their old values. It should also check that a successful edit keeps its new values.